The on-screen keyboard's auto-hide breaks at the right edge. After it expands there and then loses focus or the mouse leaves, it stays at full width instead of shrinking back to a thin strip against the right edge. It should collapse the same way it does elsewhere.

Two places decide whether the expanded form is docked at the right edge: the handler that hides it and the `_bFocus == false` check that hides it when not focused. Both test `Location.X + 100 >= Screen.PrimaryScreen.Bounds.Width`. The hard-coded 100 is probably smaller than `MAX_WIDTH`. An expanded window flush against the right edge sits at `right - MAX_WIDTH`, so that sum falls short of the screen width. The right-edge branch then never runs, and the keyboard stays wide instead of shrinking to `MIN_WIDTH` at `right - MIN_WIDTH`.

I'll replace 100 with `MAX_WIDTH` in both spots so the test matches the width the form expands to. I could use `this.Width`, but the expanded width is probably always `MAX_WIDTH`, and the constant keeps both checks consistent. A window whose right edge reaches or passes the screen edge now counts as docked. A test should park the form at `right - MIN_WIDTH`, enter, and expect full width ending at `right`. It should then leave and expect the collapsed strip. Finally it should set the expanded bounds directly and wait for the timer to collapse it back to `right - MIN_WIDTH`.